The drive-communication providers refer to command-type, command and data-size codes by names these protocol enums do not have, so they cannot compile against them. Those names should resolve to the existing codes, so every frame on the wire stays the same.

Right now the command-type enum only knows NOP, Position, Velocity, Torque and the members before them. The command enum stops at names like ReadParameter, WriteParameter, WriteAllParameterToEEPROM and ClearAllAlarmHistory. Size has only Word (0x0) and DoubleWord (0x1). The providers ask for other names: SPI and DPRAM, ReadObject, WriteObject, Commit, ClearAlarmHistory, and for sizes Zero, QuantitySingleByte and FirstParam. I could rewrite every call site instead. Adding alias members that equal the existing ones is smaller, and it cannot change any value that goes out: SPI is Parameter, DPRAM is Alarm, Zero and QuantitySingleByte are Word, and FirstParam is DoubleWord. The sibling protocol enums need the same treatment.

Duplicate enum values have side effects. ToString and Enum.GetName may return either name, so any logging or name-based parsing probably needs a look. A switch that lists both an alias and its original as case labels will not compile. I should also check that mapping the two size names onto Word is what the providers mean. A test should pin each alias to its original's numeric value. The FINS/EtherCAT chain test should pin the exact request bytes.